A request whose JSON body cannot be parsed never reaches our error handling. Mono's web message encoder throws while reading it, before any operation formatter runs, so the client gets no proper error reply and the service may go down, the same way an empty body used to. Every operation, with one body part or several, GET or not, should instead turn an unreadable body into an ordinary request error that our error handler answers. Valid bodies and empty bodies must keep working as they do now.

Today EmptyBodyEncodingElement's encoder copies the incoming stream and hands the inner encoder either "{}" for an empty body or the bytes as they are. If those bytes are not valid JSON, the inner ReadMessage throws, and nothing catches it there. That is the same place where an empty body used to end the process, so a malformed body is probably just as harmful. On the formatter side, JsonWebHttpBehavior wraps only non-GET operations with more than one part in JsonPartsFormatter. Every other operation gets the base formatter directly, so there is no single place of ours that sees every request.

The encoder cannot produce a reply itself, and rethrowing there is exactly the trouble. So I want the encoder to always return a message. When the inner read throws an XmlException, I read "{}" instead, which is the same fallback the empty-body path already relies on. Then I attach the caught exception to the message's properties under a public constant name, UnreadBody, so the formatter can find it. The formatter runs inside the dispatch pipeline, where an exception becomes something the error handler can answer. So DeserializeRequest checks for that property first and throws the stored exception. That throw sits inside the existing try, so it goes through whatever that try's handling already does, and I should confirm that path ends at the error handler.

For every request to pass that check, the behavior has to return a JsonPartsFormatter for every operation. I could write a second small wrapper for single-part and GET operations. Instead, I let JsonPartsFormatter take null parts, meaning "deserialize like the base formatter", and delegate to _baseFormatter in that case. That keeps the unread-body check in one place and leaves replies with the base formatter as before. The class comments on both types need updating to say this.

Only XmlException is caught, since that is what a JSON reader over XML is likely to throw for bad input. Any other failure still propagates as today, and I should check whether Mono throws something else for some inputs. Empty bodies take the "{}" path without the property, so they keep reading as defaults. A GET that happens to carry an unreadable body will now also fail, which seems right. The fallback read of "{}" should not throw, since the empty-body case already depends on it.

Tests should post malformed JSON to a single-part operation and to a multi-part one, and expect the error handler's reply rather than a dropped connection. A following request should still succeed. Valid multi-part bodies should still map members to parts, and an empty body should still give each part its type's default.